In the Modbus Pro template dialog, choosing a device whose data point description file is missing still closes the dialog with OK, by button or by double-click. Nothing gets copied, yet the caller acts as if a new device was created. The dialog should report OK only when the template files were actually copied.

Today the accept path calls CopyVorlage(cfgItem) and then sets DialogResult = DialogResult.OK without checking the outcome, and then closes. On top of that, the designer gives m_ctrlOKButton a DialogResult of OK, so a button click reports OK by itself whatever the handler does. I'll make the assignment depend on CopyVorlage's return value and set the button's DialogResult to None, so the handler alone decides. The bool return is what the call site needs; I should confirm CopyVorlage returns false when the MOD file is missing. The dialog still calls Close() either way, so a failed pick closes without OK rather than staying open.

In the test, after the successful copy I'll assert DialogResult is OK. Then I delete MODMODBUS.xml and open fresh dialogs. Picking row 4 must not give OK and must leave neuesGeraet null. A left double-click on row 4 must not give OK either, and CopiedFiles must stay empty, so no half-copied HW file remains.